The home-screen test in FreeMatchTests tries to cover too much at once: arrow-key navigation, opening and closing the controls help, opening and closing settings, cycling difficulty, and starting a match. Because it starts the match with a mouse click, it never proves that confirming with the keyboard opens the match with the chosen difficulty. It also never checks that the home screen really gives way to the match HUD. I want a focused test of one player flow: set difficulty with the mouse, reach FREIES MATCH with the keys, confirm, and land in a match on HART.

Today the test calls Play.Start, presses DownArrow once to select FREIES MATCH, and walks four more steps down to STEUERUNG. It opens help with Return and closes it with Escape, then opens EINSTELLUNGEN with a click and closes it with Escape, clicks SCHWIERIGKEIT twice, and finally clicks FREIES MATCH before checking Simulation.Difficulty is 2. When it fails, the name and the body point at several features at once. One thing its name promises, that difficulty carries into the match, is only ever reached by a click, so the keyboard confirm path is never tested.

I'll narrow it to that flow and rename it to match. Clicking SCHWIERIGKEIT twice steps it to NORMAL and then HART. I'll also assert "[selected]" on the button text, because the next step depends on the click having moved the key selection onto that button. From there, two UpArrow presses should land on FREIES MATCH, which I assert before pressing Return. That count of two comes from where SCHWIERIGKEIT sits in the home layout, so if the menu order changes this test has to change with it. After Return and a couple of frames I check that "Canvas/HUD/Score" appears and that "Canvas/Home" is gone. That shows the match really opened and didn't just flip some state behind the home screen. Then I check that Difficulty is 2 and Play.Errors is empty.

Dropping the help and settings checks here loses coverage unless it exists elsewhere. I still need to check whether other tests cover opening STEUERUNG and EINSTELLUNGEN and closing them with Escape, and where selection returns afterwards, such as LIGA & TRAINING after help. If nothing does, those checks belong in their own test rather than back in this one. The Clock helper is untouched, and nothing outside this file should need to change.